Every catch block in this NFS-e integration class (Indaiatuba, Fiorilli/Piratininga and Bauru branches, plus the certificate, MessageBox and connection-alert handlers) builds its error text from `e.Message.ToString()`. The `.ToString()` on something that is already a string is pointless noise. It triggers analyzer warnings and clutters a file that repeats the same pattern dozens of times. I want these redundant calls gone so the code reads cleanly and the warnings stop. The text returned to callers and shown to users must stay exactly as it is today.

The class has several large methods, one per operation: sending, generating, consulting by RPS, and the connection check. Each one branches by municipality into regions such as Indaiatuba, Fiorilli and Bauru. Every branch has nested try/catch pairs that set `msgRetorno` to "erro|| - Mensagem: " followed by the exception message. Each method's outer catch adds either the certificate-invalid sentence or a trailing "Favor verificar." Further down, one handler calls `MessageBox.Show`. Several alert handlers fill a `StringBuilder` called `sMsgErro` with "Mensagem: " plus the message, then show it in `frmMsg`. Every one of these sites calls `.ToString()` on `Exception.Message`.

`Exception.Message` is already a `string`, so the call does nothing useful. The pattern was probably copied from one branch to the next, which is why it shows up in every region. The only way the call could matter is if `Message` were null, and then it would throw. The base `Exception.Message` property normally builds a default text instead of returning null, so dropping the call removes that theoretical risk and does not add one. String concatenation with `+` already treats a null operand as empty.

I'm making the mechanical fix: drop `.ToString()` and leave each expression otherwise untouched. I considered rewriting the messages with interpolation, or pulling the repeated "erro|| - Mensagem: " prefix into one shared helper, because the repetition suggests it. Both would reshape a lot of code for no behavioural gain. They also make it easy to slip on a literal such as the "\n\n Favor verificar." suffix or the "\r\n" line endings, and callers probably parse the "erro||" prefix. So I leave every literal exactly as written, including the certificate sentence and the "Erro" MessageBox caption.

One detail needs care. Two of the alert handlers also append `InnerException?.ToString()`. That call is not redundant: it turns an exception object into text, and the null-conditional handles a missing inner exception. I leave those lines alone and change only the `.Message` calls on `webex`, `ex` and `e`. `sMsgErro.ToString()` on the `StringBuilder` is needed as well and stays. The catch variables keep their names, and each catch keeps its scope.

No other files need changes. All the edits are inside catch bodies in this one file, and the values of the resulting strings do not change. Once it's done I'll search the file for any remaining `Message.ToString()` occurrences, so I don't leave one region inconsistent.

Behaviour doesn't change, so a test should pin down exactly that. When a service call throws an exception with a known message, the method should return "erro|| - Mensagem: " plus that message. The outer certificate path should return the certificate sentence, the blank lines, the message and "Favor verificar." in the same order as before. For the `webex` and `ex` alert paths, the `frmMsg` text should still read "Mensagem: …" followed by "Erro: …". When there is no inner exception, that last line should end in an empty value rather than throwing.